Each time the main menu (the tabbed page) is created, for example after returning from another screen, another alarm loop starts. With two or more menus alive, the same exercise reminder fires several times. An exercise should be reminded exactly once, however many menus have been built.

Right now the MainPage constructor calls Actualizar and then does Task.Run(() => AlarmNotification()) every time. AlarmNotification's loop never exits, so every new menu adds another permanent thread-pool loop. Each loop watches the same catalogo, so one due exercise produces one notification per menu ever created. The loop belongs to the app, not to a page. I'll guard the start with a private static bool, alarmaIniciada, so only the first MainPage launches it. Later menus still call Actualizar as before. This assumes constructors run on the UI thread, so a plain static flag is probably enough and no lock is needed. Moving the loop into the Application class would also work, but this keeps the change inside the page.

The test should build a second menu, go through Agregar and back, then add an exercise due about two seconds later. It should wait for the "notification: GetApp: Comienza con tus …" line and then check that only one "notification: " appears after that point. A separate menu test needs a 10 s sleep at its start so the previous test's menu ads, which reappear 10 s after each appearance, are out of the way.